The closest-building lookup in the Boomtown code uses misleading local names: `shortestSqrtDir` and `sqrDir` suggest a square root or a direction, but they hold squared distances. Rename them so the loop reads clearly and future edits don't misinterpret the comparison. Behaviour must stay identical.

The loop walks `m_buildings` and converts each `building.Center` to world space with `MathUtils.GridToWorld` at unit cell size. It then takes `(position - buildingPos).sqrMagnitude` and keeps the building with the smallest value, tracking it in `closestBuildingPos`. The value is a squared distance, not a direction, and nothing takes a square root. So "Sqrt" in `shortestSqrtDir` is simply wrong, and "Dir" in both names invites someone to normalize it or treat it as a vector. I'm renaming the pair to `shortestSqrDistance` and `sqrDistance`, which match Unity's `sqrMagnitude` convention. I'm not switching to `Vector3.Distance`, because comparing squared values gives the same ordering without the root.

Both variables are method locals, so nothing outside this method is affected. The strict less-than, the `float.MaxValue` seed and the `Vector3.zero` fallback for an empty list all stay as they are. Because the logic is unchanged, any test would just confirm the nearest building is still returned, including for an empty list.